JuegoStep_MoveToPlayerAndFace.Equals compares ActorId and GamePadState with ==, which is probably only a reference check. Two steps built separately with equal values then count as different. Equality should depend on the values of these fields, matching how the other Ebx types are being fixed.

Right now Equals on JuegoStep_MoveToPlayerAndFace ANDs together a chain of == comparisons. The comment above it already says that Position, ActorId and GamePadState are compared with ==, which is a reference check unless their types overload it. So two instances deserialized or built apart, holding equal ActorId or GamePadState values, fail the comparison. I'll route ActorId and GamePadState through object.Equals. That handles null on either side and otherwise calls the type's own Equals override. The same replacement is going into JuegoStep_MoveAndFaceBase, JuegoStep_Marking, JuegoActor and the other Ebx types. I'm not writing a custom comparer. Position stays on ==, and so do Urgency and the bool flags.

Once the fix is in, the comment above the return will be stale about ActorId and GamePadState, so I should trim it. GetHashCode probably needs a look too. If it hashes these fields by reference, equal objects would get different hash codes. A test should build two steps with distinct but equal ActorId and GamePadState instances and assert they are Equal. It should also check that a null field on one side only yields false.